The report e-mail test in Logic.Tests writes its own placeholder template into web/Reports before it runs and deletes it afterwards. It creates RAO_Folha_Obra.rpt with dummy text and also creates the Reports and ReportsTemp folders by hand. Because of this it never uses the report templates the application actually ships, so a missing or broken shipped template would go unnoticed. The test should export and e-mail a real report that ships with the web root. Its checks stay as they are: the type list, the PDF name and header, and the SMTP envelope and attachment.

Right now RelatorioExportadoEEnviadoPorEmail creates the Reports and ReportsTemp folders under AspNet.RaizWeb and writes "modelo RA" into RAO_Folha_Obra.rpt. It then asks Documento_Logic for the report types of "RAO", builds the report for document 501, reads the first five bytes, and sends the file to a local TcpListener on port 2525. In the finally block it stops the listener and deletes the fake template. So the test only proves the code path works against a template the test made itself. It proves nothing about the templates that are actually deployed.

The shipped web/Reports folder already holds OR_Folha_Obra.rpt, which is a Folha de Obra template. I'll point the test at document type "OR" and at that file, and drop all the setup and the File.Delete, because the test must never delete a shipped template. The other report tests are moving the same way, so this fits in with them. Those tests are RelatoriosDeUmTipoDeDocumento, which now expects only OR_Folha_Obra.rpt for "OR", the PDF form test that uses OR_Folha_Obra.pdf, and the Report_Logic and DocumentoLogic ones. One edge case: DevolveTiposRelatorio("OR") has to return exactly one entry, "Folha Obra=OR_Folha_Obra.rpt". It must not also pick up ORC_Orcamento.rpt, which shares the "OR" prefix, or OR_Folha_Obra.pdf. The sibling test expects the prefix matching to exclude both, but I still need to check how this method matches names. I'm also no longer creating ReportsTemp, so I need to confirm that the export path or the test harness creates it.

The test should pin down several things. The type list must contain only that one entry. The exported file must be named OR_501.pdf and start with "%PDF-". The send must succeed, with the error message shown if it fails. The SMTP transcript must contain the recipient cliente.ra@localhost, the sender rececao@localhost, and the attachment name OR_501.pdf. The listener must still stop in finally.